In the in-game demo, stage 8's map event does not work the way the real game does. The demo should spawn the same event the normal stage uses. That event should be parented under the demo's map-event holder, and it should fire on the demo's own event pulse. The rocks it produces should then damage the creature when touched. Today the hazards only look to the regular game manager for their event state, so under the demo they never latch onto it.

GM_ingamedemo loads "Prefabs/mapevent/maprock" directly for stage 8. That skips the rockboy spawner that drives the event. The hazard scripts (rockboy, mole, bird, trap, sandstorm, stela and others) poll `_GMingame.GetComponent<GM_ingame>().mapeventbool`. On the demo's manager that component is probably absent, so the call would throw or never latch. The fix is to point stage 8 at the rockboy prefab. Each hazard then falls back to `GM_ingamedemo.mapeventbool` whenever `GM_ingame` is missing. I prefer a conditional fallback in each hazard over making the demo a subclass or adding a shared interface. It is the smallest change and leaves the real game's lookup untouched.

The new test builds a player, the rockboy and maprock hazards, and a demo manager with its transforms wired, then runs 10 * 60 + 5 frames. It asserts that rockboy(Clone) sits under `_mapevent`. Next it waits up to 600 frames for a maprock(Clone) that deals damage, steps one more frame, and touches the player with it. The creature's Hp must drop by exactly that rock's damage. This pins down both the spawn path and the pulse the hazards read.